After a refresh, the launcher takes the focused composite's sub-tile index from the old loaded view and pushes it onto the new view models. We no longer want a refresh to carry that sub-tile focus over. Focused state after a refresh should come only from the rebuilt models.

Today RestoreFocusedState asks the launcher for the focused group and item indices. It fetches the loaded view at that position. If the view is a FluxCompositeView whose FocusedSubItem is zero or more, it calls SetFocusedCompositeTile with that sub-item. The doc comment explains why: a refresh builds new view models, so the sub-tile is read back from the view so that GetFocusedTile keeps finding it. That makes the view the source of truth for the new models. If the view's FocusedSubItem no longer fits the refreshed data, a stale sub-tile gets forced onto the new models. We don't want that carry-over.

I'm emptying the method body and dropping its comment, but keeping the method itself. That way its callers, which probably sit in the refresh path, need no change. Deleting the method and its call sites would touch more code for the same effect, though it is still worth checking that nothing else relied on this step. GetFocusedTile may now return nothing for a composite after a refresh until focus moves again. I need to verify that callers handle that case. A test should refresh while a composite sub-tile is focused and check that SetFocusedCompositeTile is not called as part of the refresh.